The VipPayShop gift test bundles two separate cases: an empty friend name and too little gold. When it fails, the failure does not show which case broke, and the second case runs on state left over from the first. Each case should be its own independent test.

Right now NoNameOrNotEnoughMoneyGivesNothing registers a listener for message "50101601" and calls Give(""). It waits for the notice "[ffee02]请输入好友的名字[-]", then drops gold to 5 within the same test, sends "UpdateMoney", and checks that costTotalPriceText shows "[ff0000]10[-]". Because both cases share one `sent` flag, the no-name path is never checked on its own. The money case also inherits the notice and window state from the first call.

I am splitting it into NoNameGivesNothing and NotEnoughMoneyShowsRedAndGivesNothing. Each test registers its own listener and keeps its own `sent` flag. The no-name test waits for the notice, runs 20 more frames so a late send would be caught, and asserts `sent` is still false. The money test keeps the gold, red-price and no-send assertions it already had. The only risk is leftover state between tests, but the second test sets gold itself, so it should stand alone. No other file needs to change.